When the property bag entries are cleared at site level, the cleanup also deletes the root web's own web-level settings, because their keys begin with the same prefix. Site-level cleanup should remove only site-level entries and leave the root web's web-level keys in place.

Right now the loop over web.AllProperties collects every key that starts with GetPropertyBagPrefix into removingList. At site level that prefix is also the start of every web-level key the root web stores. So a site-level removal wipes the root web's web-scoped entries along with the site-scoped ones, and the existing comment accepts that as intended. That side effect is the bug. The two scopes share a namespace by prefix alone.

I keep the prefix match and add an exclusion that applies only when this.level is StoreLevel.Site. Keys that start with the web-level pattern, "Torvatec.WebPart.AEME.F" followed by "_", web.ID and "_", are skipped. Web-level behaviour stays as it is. Building that pattern inline duplicates whatever format the web-level prefix getter uses, so I should check that the two agree. A test should confirm that site-level removal keeps the root web's web keys, still deletes the site keys, and that web-level removal is unaffected.